The revive-and-pearl-pricing test also presses the mouse on the octopus before dying and then asserts that the octopus is not left mid-swipe. That couples a pricing test to input handling. It should cover only the revive and the doubling pearl prices.

Right now the test starts a run with 14 pearls. It then sets the mouse down at the octopus's screen position and advances one frame before calling DieOnKraken. It releases the mouse afterwards. After watching the ad and reviving, it asserts that Game.GameOvered, Game.Paused and Game.Swiping are all false. The real subject of the test is what follows: the video is spent, and pearls cost 2, 4 and 8 in turn, leaving 12, 8 and 0. The swipe setup adds simulated input and frame timing around the death. That makes this test depend on how swipes start and end, which is a separate concern from revival pricing.

I'm dropping the mouse press, the one-frame wait and the release, and I'm taking Swiping out of the post-revive assertion. GameOvered and Paused stay, because they really do belong to a correct revive. Whether a revive clears an in-progress swipe is still worth pinning down. I'll check whether another test already covers it. If none does, it should get its own focused test rather than riding along here.